The event type names used for group notifications are inconsistent with the rest of the client. Callers subscribe with names like GroupDeleted, GroupPeerJoined or GroupPeerUnrevoked. The group observer, however, still dispatches and registers on older names such as Deleted, Joined, PeerRevokeAnnuled, NameChanged and GroupDiscoverComplete. The whole event vocabulary is moving to one prefixed naming scheme (Group…, Peer…, Document…). The group observer must speak that same vocabulary, so that subscriptions made by callers reach the right handlers and the code compiles and reads consistently.

Today the group observer declares its supported events in the readonly `events` array using the bare names MessageReceived, GroupDiscoverComplete, Created, Deleted, StateChanged, Joined, Leaved, PeerJoinAsked, PeerRevoked, PeerRevokeAnnuled, DelegationChanged and NameChanged. The same names drive three switches: the dispatch that raises the On… methods and shows notices, the subscribe method that attaches `evh` to the matching .NET event, and the unsubscribe method that detaches it. According to the comment on the array, asking for any event not in it throws NotSupportedException. The .NET events themselves are already called GroupPeerUnrevoked, GroupDataChanged, GroupDiscovered and so on, so the enum names and the event names disagree.

The need comes from the EventType vocabulary being renamed across the client. The peer observer is moving to PeerDeleted, PeerAcceptationRequest and PeerCreatedOrModified. The document observer is moving to ProgressChanged, and the PM layer already subscribes with EventType.GroupDeleted, GroupStateChanged, GroupPeerJoined and GroupPeerUnrevoked. Once the enum carries only the new names, this file stops compiling. Even before that, any mismatch between what a caller passes and what this observer recognises would surface as a NotSupportedException from subscribe.

The mapping is not always mechanical, so I write it down. MessageReceived becomes GroupMessageReceived. GroupDiscoverComplete becomes GroupDiscovered. Created, Deleted and StateChanged gain the Group prefix. Joined becomes GroupPeerJoined and Leaved becomes GroupPeerLeaved. PeerJoinAsked and PeerRevoked become GroupPeerJoinAsked and GroupPeerRevoked. PeerRevokeAnnuled becomes GroupPeerUnrevoked, and DelegationChanged becomes GroupDelegationChanged. NameChanged becomes GroupDataChanged, which matches the existing comment that a name change is surfaced as GroupDataChanged. The Leaved case keeps calling OnGroupLeaved while the subscription targets GroupPeerLeaved; I leave that pairing exactly as it is and only rename the label.

I considered keeping the old names as enum aliases pointing at the same values. In C#, two case labels with the same constant value in one switch do not compile, so the aliases would be dead weight. They would also keep two vocabularies alive, and that inconsistency is the thing being removed. A straight rename in all four places (the array plus three switches) keeps the observer's behaviour identical: the same handlers run, the same notices are shown with the same keys ("group_del", "group_created" on a change to Active, "se_info"), and the XGroupPeerRevokedArgs and XDelegationChangedArgs casts stay untouched.

One edge case is whether EventType values travel over remoting or get persisted by number. If the rename reorders or renumbers members, the server and client could disagree, so the enum declaration probably still needs a look to confirm the values stay stable. Other observers and any remaining callers using old names (for example Leaved or PeerRevokeAnnuled elsewhere) also need updating, and the compiler should flag most of them.

A test should iterate over the `events` array and subscribe and then unsubscribe a handler for each entry without hitting NotSupportedException. This pins the array and both switches to the same set. For each type, it should then dispatch a notification and assert that exactly the matching .NET event fires, in particular GroupDataChanged for the former name-change event and GroupPeerUnrevoked for the former annulled revocation. Finally, it should check that GroupPeerUnrevoked with args that are not XGroupPeerRevokedArgs still raises the event but shows no notice.